Over the external connection, paying or unpaying a remision's trip does not record the payment, and assigning a driver to it does not store the driver. Both operations instead mark the envio trip as complete. Each should write its own data, so that an externally assigned and paid trip shows the driver and the payment and is not wrongly flagged as complete.

In the repository, both external-connection branches build the same statement: "update envio set viajeCompleto=1 where idRemision=@idRemisionTraspaso and numeroViaje=@numeroViaje". It looks copy-pasted from the completion logic. So for TipoConexion.Externa, pagarNoPagarViaje never touches viajePagado, asignarElemento never touches usuarioAsignado, and both close the trip as a side effect. In the payment branch I will set viajePagado=@pagado, keeping the existing filter on @idRemisionTraspaso and @numeroViaje. In the assignment branch I will set usuarioAsignado=@usuarioAsignado, filtered by idRemision=@idElemento. That way each branch writes only its own field, as the non-external branches probably already do. I still need to check that @pagado, @usuarioAsignado and @idElemento are actually bound in each method for the external case.

A test should insert a bare envio row and assign "CHOFER9" externally. It should then check that validarAsignacion returns that driver, pay the trip, and assert that viajePagado is 1 while viajeCompleto stays 0.